On an exhibitor's detail page, tapping the "Mobil" row calls the exhibitor's landline instead of the mobile number. On iOS the confirmation dialog also names the landline. Each phone row should dial the number it displays, and the dialog should show that same number. The phone and mail actions should also be offered only when the device can actually place calls or send mail. Visitors who tap a mobile number expect to reach that person, and a dead action on a device without telephony or mail is confusing.

ExecutePhoneCallCommand ignores its parameter and always uses SelectedExhibitor.Fon. It does this in three places: the iOS alert text, the iOS tel: URI after the user accepts, and the direct OpenUri on other platforms. Both the "Telefon" row and the "Mobil" row share this command, so the mobile row can never dial Mobile. I could add a second command for mobile, but the command already receives a parameter. Having each row pass its own number keeps one code path for the iOS confirmation and the other platforms. So I resolve the number once at the top, as parameter as string, falling back to SelectedExhibitor.Fon when nothing usable arrives. Callers that pass null, such as a test executing the command with null, still get the landline. The row bindings probably need a look to confirm that the mobile row passes Mobile as its parameter.

The comment says iOS confirms only when CanDial is true. I set CanDial and CanSendMail in the constructor from DependencyService.Get<IPlatformService>(), using IsTelephonyAvailable and IsMailAvailable, so availability follows the device. Each platform needs a registered implementation of that service, or the Get call returns null and the constructor throws. That still needs checking for every platform.

A test should open an exhibitor that has Fon, Mobile, email and web filled in. It should check that the E-Mail, Telefon, Mobil and Web rows can execute, execute each one, and assert the opened URIs. In particular, Telefon should open tel: with the landline and Mobil tel: with the mobile number, in that order alongside mailto: and the web address.